The video-ad button and ad mediation code carries small bits of noise that make it harder to read. Scene names, which are already strings, get converted to strings again before they go into analytics event names. One helper builds a rectangle into a temporary only to return it. One local shares its name with a common object name. The cleanup must leave analytics events, layout and reward payouts exactly as they are today.

In ButtonVideoAd, the ShowButton and ClickedButton analytics calls take Application.loadedLevelName into a string local and then call ToString() on it while building the event name. That call does nothing on a string, so I'm dropping it and concatenating levelName directly. The event text passed to AnalyticsCaller.NewDesignEvent stays the same, along with the cashValue argument. Normalize assigns a new Rect to temp and then returns it. Returning the constructed Rect directly reads better and leaves the arithmetic alone, including the odd subtraction of half the width and height from the scaled size. That looks questionable, but I'm not touching it in a readability pass.

The same pattern appears in AdMediation, in the AdClicked and NotCompleted events, so I'm fixing those there as well. There I'm also renaming the local gameVars to gameVarsObject. The GameObject.Find("GameVars") lookup, the null guard, and the AddVungleCredits SendMessage stay as they are. The only thing that could differ is a null levelName, where ToString() would throw and plain concatenation would not. That is probably not reachable. No test needs to change. A manual check should confirm that the event names and reward credits come out the same as before.